The generated resource table lacks entries for assets that the story/quest reward screens, the storage-full popups and the gacha unit preview now need. These are the mission-clear glitter animation, the 3D model prefab for gacha006_8, and several popup prefabs, including the full unit storage and full item storage popups. The unique-icon prefab also needs to declare that it carries a UIWidget, because screens size and place it like the other icons. Without these entries, screens have to use raw path strings instead of typed resource handles.

Right now the Res table has a nested static class for each asset folder, and each asset is a ResourceObject built from its path and the component types the prefab carries. Icons.UniqueIconPrefab lists only UniqueIcons. UnitIcon.normal lists both its icon type and UIWidget. Nothing under Animations covers mission_clear, and Prefabs has no popup or gacha006_8 group. The new code that loads reward icons, storage popups and the 3D unit preview refers to Res.Prefabs.popup.popup_999_5_1__anim_popup01, Res.Icons.UniqueIconPrefab and similar entries, so those entries have to exist in the table before that code compiles.

I am following the same layout as the existing entries. The nested class names follow the folder names, even where they look odd, such as lowercase popup, gacha006_8 or mission_clear. The field names follow the asset file names, with the double underscore in the popup names. That keeps the table in step with how it is generated and keeps paths in one place. For the type arguments, I list the component each prefab is expected to carry: UI3DModel on slc_3DModel, and Quest99951MenuBase and Quest99961MenuBase on the two storage popups. The other popups and the glitter animation get no types. UniqueIconPrefab gains UIWidget beside UniqueIcons, the same way UnitIcon.normal lists it.

Each path string has to match the real asset location exactly, because a wrong path probably shows up only at load time. A test should load every new entry and confirm that the loaded prefab has each declared component. The storage popups need particular care, since PopupUtility opens them for the full unit and item storage checks.